The voucher detail view's tap and click handlers for exchange, freight charge, service charge, discount, tax and adjustment all read the lock flag through an explicit cast to common_field, as in `((common_field)Data).@lock`. The same cast is repeated elsewhere in the app, for example `VoucherObj.@lock` and the `dirty` flags. It adds noise and hides what the guard is doing. The goal is for these guards to read the lock flag directly from the voucher object. Behaviour must not change: each handler still does nothing when the voucher is locked or not editable.

Every handler in this view opens with a guard that casts Data to common_field and reads @lock, then checks IsEditable. The exchange handler also calls IsConnectedWithServerAndShowAlert between the two. The comments state the order: lock first, then the server check (which may show its own alert), then IsEditable. With short-circuit evaluation, a locked voucher never triggers the connectivity alert. That order has to survive as is. I am only changing how the lock flag is reached.

The cast is noise and suggests that Data's static type does not expose @lock on its own. Other files cast to common_field the same way, for `VoucherObj.@lock`, `view.dirty = data.dirty` and `purchase_cash_paid.dirty`. So the clean form is to access `Data.@lock` directly, and in the same way reach `dirty` without the cast elsewhere. This only compiles if the voucher types actually expose those members as accessible members of common_field. I still need to check how the model classes relate to common_field, and whether they declare their own lock or dirty members that the old cast was choosing between. A different member reached without the cast would be a silent behaviour change, so I need to confirm they are the same field. I also considered a helper such as an IsLocked property, but a direct member read is simpler. The helper would only move the same expression somewhere else.

Tests should pin down two things. A locked voucher makes each handler return without opening a popup. For the exchange handler, a locked voucher must not trigger the server connectivity check or its alert. An unlocked but non-editable voucher should also do nothing, and an unlocked, editable one should open the matching popup.